Three physics behaviours are wrong. A skier who has been resting on the track and is then placed on an obstacle surface keeps the old track contact, so it hovers instead of falling freely. A tire that slides sideways has its force cut well below the friction limit instead of being held at it. A mesh collision shape built for an object placed away from the origin puts its vertices at roughly twice the offset, so they are not where the object is. Each should be corrected and covered by a regression test.

I'll start with the skier. When the ground probe hits a surface whose `MaterialId` differs from `trackMaterialId`, the ground update returns true straight away. It never clears `hasContact`, `groundGap` or `contacts`. A skier that had contact on the track therefore carries that contact onto an obstacle and is held up as if still on snow. The fix is to clear all three before that early return, so that off the track the skier is plainly airborne. I prefer this to extending the branch that runs when `found` is true. The rule for a non-track surface is simple: no contact. Stale contact points also should not feed the next step.

The tire problem is in the clamp where `maxForce2 <= forceLen2`. Both values are squared magnitudes, but `ratio` is their plain quotient, and `latForce` and `longForce` are multiplied by it directly. That scales the force vector by the square of the intended factor, so a sliding tire ends up below the friction limit. The correct scale is the square root of the quotient. I'll pass the quotient through `MathUtil.H`, which is probably the square-root helper; I need to confirm that before relying on it. The guard `maxForce2 > 1E-05f` stays as it is, so the near-zero case is untouched. `SlideAmount` is still reset to 0 just above the clamp.

For the mesh shape, each vertex first gets `transform.localPosition` added, then is scaled by the root's `localScale`, then gets `transform.position` added. For a root object the local and world positions are the same, so the offset is applied twice. A vertex at (1,0,0) on an object at (5,2,0) lands at (11,4,0) instead of (6,2,0). Dropping the `localPosition` term leaves scale plus world position, which is what the existing comment describes.

In the same skier settings code there is also a new assignment of `airborneHeight`, chosen by `IsPowder` next to `groundDrag`. I still need to check where it is read, so I won't lean on it in the tests.

The tests go into the existing fixture, which gains `System.Collections.Generic`, `System.Reflection`, `App.Menu` and `Magic.Game.Common.User` imports. The skier test builds two flat grids, one with material 0 at the origin and one with material 1 at x=100. It steps the skier on the track, moves it onto the second grid, and steps once more. It then asserts the ground material id is 1 and the checkpoint Y has dropped below -0.3, which only happens if the stale contact is gone. The tire test sets a sideways velocity of 10 on a sphere body, a curve value of 0.3, a plane reaction of 1000 and an upward contact normal. It asserts the force magnitude equals 1000·0.3·0.85·√2.5 to one decimal place. That number is the expected friction limit, and a squared ratio would fall well short of it. The mesh test places an object at (5,2,0) with one vertex at (1,0,0). It reads the private `points` list from the geometry by reflection and asserts the single point is (6,2,0).

Reflection is brittle, but the geometry does not expose its points any other way. A rename of that field would break only this test, which is acceptable. I also want the skier test to use `PlaceAt` and several `Reset` calls, so there is real contact on the track before the move.